The market window code in MercadoWindow has methods with names that say nothing about what they do. There are two overloads both called `A`: one picks or drops a row, and the other puts a total in the highlight. There is also a search-name helper called `s1`. Anyone reading or changing the sell flow has to dig into each body to learn what a call does, and the matching overloads make mistakes easy. The methods should have descriptive Portuguese names that match the rest of the code. Behaviour must stay exactly as it is.

Right now `MercadoWindow` has `void A(Oferta it)`. It toggles `linhaEscolhida`: it clears it if the same row is picked again, resets `pedidoNovo`, and rebuilds the list and detail. Beside it sits `void A(int quantidade, int preco)`, which calls `set` with the long product and the chosen row's `Moeda`, or 0 when no row is chosen. There is also `static string s1(int id)`, which just returns `ItemDb.DisplayName(id)`. The XML summaries already explain each one well, so the names are the only problem. Two overloads of the same one-letter name, doing unrelated work, is the worst case. At a call site like `janela.A(...)` the method is chosen only by the argument types.

I'll rename them to `EscolherLinha`, `MostrarTotalNoDestaque` and `NomeParaBusca`. The summaries stay, and so does every body. This is the same cleanup happening across the nearby partial-class pieces. The helper class fields `q`/`qa` become `quantidade`/`aviso`, and `CMoeda.i` becomes `moeda`. The `WorldScene` records get names like `Texturas`, `Usos` and `Artista`. Wrapping the old names or adding aliases would only keep the clutter around, so a plain rename is better.

What else has to change: both calls in the test/open-on-sell path in this file currently go through `janela.A` and need to become `EscolherLinha`. Since `MercadoWindow` is partial, I still need to search the other partial files for calls to `A(int,int)` and to `s1`. Those are probably the total-display and search code. The overload resolution means nothing breaks silently, because any missed call site fails to compile. No test should see any change: picking a row, toggling it off, the highlight total and the search names must behave exactly as before. A clean build is the main check.